The STEP translator reports success when asked to save or export a document that is not a FreewayDocument, even though nothing is written. Callers are misled into believing the output exists. Such requests should be reported as failures.

Today `ITranslatorSave.Save` builds `TranslatorSaveResults` with `true` before checking the document type. It then uses `as FreewayDocument` and does work only when the cast succeeds, so any other document type falls through with a successful result. A comment even describes this behaviour, and that comment will be wrong once the behaviour changes. The export path has the same flaw. Its explicit failure returns cover problems only for a valid document, and the final return is a plain `true`, so a null `pDocument` is still reported as success.

The smallest fix is to base the initial success flag in Save on whether `options.Document is FreewayDocument`. In export, the final result becomes `pDocument != null`. That leaves the existing early `false` returns and the rest of the flow alone, and I update the comment to match. I don't know what the body of Save does with `results` once the document is valid, so that still needs a look. Tests should check that save and export with a non-Freeway document both report failure, and that a valid FreewayDocument still succeeds.